The hierarchic layout code classifies nodes (group begin/end, bends, proxies, labels, group layer dummies and so on) through an enum whose name, KlD9, tells a reader nothing. Every comparison in the bus reordering, group border and spacing code is hard to follow as a result. The node-type enum should carry a descriptive name that says it is the hierarchic node type, everywhere it is used, with no change in behaviour.

Right now the bus-dummy detection and cell reordering in this file branch on data.Wjg7 compared against KlD9.GroupBegin, GroupEnd, Normal and GroupLayerDummy. The logic itself is sound. Bus handling starts at a GroupBegin whose owner isBusDummy, collects Normal cells, records the GroupLayerDummy cell as the anchor, and calls reorderBusCells at GroupEnd. The only problem is that the enum's name is opaque. I'm renaming the type to HierarchicNodeType and leaving the member names as they are. Adding an alias or wrapper would leave two names for one concept.

Because this is a type rename, every reference has to move together, or the build fails. That covers this file and the group-border and spacing code that switches over GroupBeginProxy, SourceSideProxy, Bend, Label and the other members. It also covers the bend-chain handling that checks Bend and OutConnector, and the dummy factory call ajrI that takes the type as an argument. Other uses probably remain elsewhere, so I'll search the whole project for KlD9. No test needs new assertions. The existing layout tests should pass with unchanged results, since no member name or control flow changes.